The transmittal service client in BTSTypes still refers to package compression types by the short names Documents and Responses. Those names are aliases that exist only on its behalf. It should use the canonical CompressType member names, so the model enum can drop the duplicate aliases and keep a single name per value.

In BTSTypes, the two requests that ask for a package's compressed file build a query object. It carries the package Id and a CompressType of either CompressType.Documents or CompressType.Responses. In the model enum those names are just aliases for PackageDocumentsFile and PackageResponsesFile, with the same underlying values. A comment next to them says they exist for this client. The cleanup takes those aliases out of CompressType, leaving only PackageDocumentsFile = 1 and PackageResponsesFile. Once that happens, these references stop compiling.

I could keep the aliases and leave this code alone. That would undercut the point of giving each value one name. Other callers are moving to canonical enum names in the same way, for example FileSourceType.ProjectWiseExternal and the PackageFileType members.

Switching to the canonical names leaves the numeric values the same. The query should therefore behave exactly as it does now. I still need to search for any other uses of Documents or Responses on CompressType. A test should check that each request sends the expected CompressType value for the documents and responses cases.